Today each non-Desktop import path (Point of Sale, Online, Xero, MYOB) rejects a qbXML file on its own, each with a separately kept copy of the same message. I want that rule to live in one place: .xml files go to QuickBooks Desktop only, and every other host refuses them with the same wording.

Right now ImportPOSRows checks whether its table is null and returns "Importing a .xml file into QuickBooks Point of Sale is not available." ImportOnlineRows, ImportXeroRows and ImportMYOBRows repeat the same check with their own host name. The null arrives because backgroundWorkerProcessLoader_DoWork passes arguments[1] with an "as DataTable" cast, so a file path turns into null. The rule really belongs to the dispatcher, which already knows whether it holds a path or a table. I'd rather not keep four guards that can drift apart.

So in DoWork I map the import type to a host name, and it stays null for the Desktop ImportType. When there is a host and the argument is not a DataTable, I return the same message for that host. After that I can cast arguments[1] directly, and each ImportXxxRows can drop its null check and the sentence in its doc comment. Desktop still routes a path to ImportQbXmlFile. Tests should check that each host's message text is unchanged, that a Desktop .xml still gets imported, and that table imports behave as before.